The "SAVE APPLICATIONS" options dialog does nothing today. It has no constructor that fills in the service domains and no OK handling, so whatever the user picks never reaches the caller. It should list all service domains for checking. On OK it should hand back the choices: save all or only chosen domains, include composites, include add-on properties, and separate lists by new lines or by commas.

Right now FormSaveExcel has only the five public properties: DomainsToSave, IncludeProperties, SaveAll, SaveComposites and UseNewLine. It has no constructor calling InitializeComponent and nothing copies control state into those properties. DomainsToSave starts out null, so a caller that enumerates it would probably fail. The file also carries a long list of using directives (XML, cryptography, zip, WebView2 and others) that this form never uses. Only SoaScapeLib is needed, for ServiceDomainEntity and SoaBrowser. I'll trim the rest, the same way the sibling dialogs FormFilter, FormConnectorSelectDlg and FormAssetSelectDlg are being tidied.

I'll add a constructor that calls InitializeComponent and adds each entry of SoaBrowser.AllServiceDomains to checkedListDomains. DomainsToSave gets an empty list as its default, so Cancel or a form that was never shown still gives something the caller can enumerate. An OK click handler reads checkSaveAll, checkComposites, checkProperties and checkNewLine. It casts checkedListDomains.CheckedItems to ServiceDomainEntity and materializes them with ToList, so the result no longer depends on the control after the form is disposed. Then it sets DialogResult.OK and closes. The designer file must declare these controls and wire buttonOk to the handler; that still needs a look. A test should check that OK carries every checkbox state across and returns exactly the checked domains. It should also check that DomainsToSave is empty rather than null when nothing is checked.